When the screen object moves downward toward its target height, it overshoots: each frame it steps down the full distance even when the target is closer than that, dipping below the target before snapping back. Downward movement should stop exactly at the target, just as upward movement does.

In the update loop, `dist` is `mTargetY` minus the current y, and `moveDist` is `mSpeed` times `deltaTime`, which is presumably non-negative. The upward branch only steps when `moveDist < dist` and otherwise snaps to `mTargetY`. The downward branch tests `moveDist > dist`, and with `dist` negative that is true whenever `moveDist` is non-negative. So on the last frame of a descent it subtracts the full `moveDist` and lands below the target. On the next frame `dist` is positive and smaller than `moveDist`, so it snaps up to `mTargetY`. The result is a one-frame dip under the target.

The fix is to compare against the size of the remaining distance, `moveDist < -dist`, so the downward branch mirrors the upward one and falls through to the snap otherwise. I could rewrite the whole thing with `Mathf.MoveTowards`, but keeping the existing three-branch shape is the smallest change and leaves the upward path alone. When `dist` is zero, neither branch matches and the else keeps y at the target. A test should drive a descent with a large step and check that y never drops below `mTargetY`.